Opening the Photon multiplayer menu can fail when the scene has no camera-rotation component available. The error stops the menu page from opening. The menu should open either way. Camera rotation should still be paused when a rotating camera is present.

Two entry points in PhotonStartMultiPlayer do the same steps. Each stores "multiplayer" as gameType, switches the GUI to "photon_multiplayer_menu", sets CameraRotate.instance.DisableRotating to 1000f, and then calls openPage(). If the static CameraRotate.instance is null, for example in a scene without that camera or before it registers itself, the assignment throws. openPage() then never runs, so the player is left without the menu.

I am going to stop going through the static singleton at these two sites. Instead they will use a CameraRotate reference, cr, held by this class, and guard it with a null check. The rotation pause becomes optional, and the menu flow always continues. The cr field still has to be declared and resolved somewhere in the class. The related changes elsewhere need a look so that it points at the right camera. A test should pin down two cases. With no CameraRotate present, both paths still set gameType and reach openPage(). With one present, its DisableRotating ends up at 1000f.